Our two-player platform tests only cover this process acting as the lobby host. Nothing checks the opposite case: when we join someone else's lobby as a client, the mortar the host spawns should show up here without us having authority over it. Its sight should show the host's azimuth, elevation and stock. The host's shots and impacts should play here, including the explosion, and walking up to the gunner's seat should send the seat claim to the host. I want a test for this client side so that breaking it gets caught.

The existing tests in TwoPlayerPlatformTests drive the fixture as the host. The client path is different code. Our Hello goes out, we wait for the host's Welcome with a matching nonce, we accept the host's epoch, and then we treat incoming DebugSpawn, Snapshot, Fire and Impact messages as coming from the authority. Local interaction, such as standing at a seat, has to become a SeatClaim sent upstream and not a local state change. None of that is exercised today, so a regression where the client drops messages or claims the seat itself would go unnoticed.

For the far side I don't want a second game instance. I'll put a small in-test fake host on a TcpListener on loopback port 0 and join it with LoopbackLobby.Join using the port. It has to speak the framing LoopbackLobby uses. That framing is a length prefix, then a tag byte, relay type, channel, a length-prefixed field, a sender-presence flag with small id, a platform-id flag with the id, and the payload. On the read side it skips the header bytes and keeps the tail. When it sees a ConnectionRequest it replies with a ConnectionResponse. That response accepts us as small id 1, puts OtherId in as host at small id 0, and uses the current FusionSceneManager.Barcode as the level so no level load starts. Module messages carrying the GalriBexPlatformHandler tag get decoded through PlatformWire and saved in a locked inbox. Sends mirror this: I wrap the encoded PlatformMessage in GalriBexPlatformData with route 3, prefix the big-endian handler tag, stamp Epoch and Actor, and bump Sequence each time. I'll check the exact header layout against LoopbackLobby before relying on it.

The test signs in as PlatformTests.CodedDeveloperId and turns on developer simulation so explosions show up as event lines. It joins, waits for our Hello, answers with a Welcome echoing the last Hello's nonce, and spawns a mortar by DebugSpawn with a fresh id. It asserts the mortar is registered and that IsAuthority is false. A Snapshot with azimuth 12, elevation 70 and stock 15 should reach the sight text on SBP_Sight_0. I'll expect "AZ 213  EL 1244 mils" and "STOCK 15", which is 12° and 70° in mils, rounded. Snapshot produces nothing I can poll, so a short fixed wait is acceptable there.

For firing, the Fire message has to carry the event id that DeterministicTrajectory.EventId computes from epoch plus id and shot 1, with the seed folded from it. It also carries the actual muzzle position and the fingerprint from mortar.Fingerprint. Otherwise the client may reject it as inconsistent. I'll wait on State.Shot reaching 1, then send an Impact and wait for the explosion event line naming the reference 82mm mortar.

For the seat, I move the rig so the head lands on RoleMarker(0). That means subtracting the head-to-rig offset, using the existing move command. Then I assert the fake host hears a SeatClaim for this id under our epoch. That both proves the claim goes upstream and proves it uses the host's epoch.

Cleanup matters because the fixture is shared. I'll move the player back to the origin, turn simulation off, leave the lobby, restore the HostFixtureId sign-in and run a couple of frames. The fake host catches IO, socket and end-of-stream exceptions so its thread ends quietly on dispose. Sends lock on the listener so the test thread and the reply path don't interleave frames. No production code needs to change for this.